Refreshing a folder's children in the browse-folder dialog can fail when that folder's child list holds a null entry. Refresh should finish normally and drop the null entries, while the existing child folders keep their expanded state and loaded subtrees.

The refresh loads the current subdirectories from DeviceIO.GetDirectoriesAsync. It then selects every entry in Children whose DirectoryInfo.Path matches none of them, and removes those in the foreach. If Children holds a null, for example a placeholder that probably exists so the expander arrow shows before loading, reading c.DirectoryInfo throws a NullReferenceException. The whole refresh then fails. The surviving FolderVm instances are kept on purpose, matched by path, so I don't want to rebuild the list.

I could skip nulls with a c != null filter, but then the null entry would stay in the collection after a real load. Treating a null as "no longer existing" sends it down the same cleanup path, so it gets removed. The foreach body still needs a look to confirm it accepts a null item. If it calls members on each removed child, that code needs its own null guard. A test should refresh a folder whose Children holds a null next to real children. It should check that no exception is thrown, that the null is gone, and that the existing FolderVm instances are the same objects as before.